Sheet models build their backing worksheet through several differently named factory entry points that all do much the same job. This is confusing and hard to maintain. Every model should get its worksheet through one consistently named way, with the same size, name and legacy behaviors it gets now.

In this file, GetObjectDataInternal lazily attaches a worksheet when _worksheet is null before serializing. It uses the model's rowCount and columnCount, a null name when the name is empty, and LegacyBehaviors.All. The data-binding setup path creates a 0 by 0 worksheet with the chosen LegacyBehaviors and then casts its DataManager to DataBindingManager. Both go through CreateDataModelWorksheet. Other models use m_e, ConstructNonViewedWorksheet, CreateNonWorksheet or CreateWorkbookSet for what is effectively the same request.

I'm folding all of these into WorksheetFactory.CreateWorksheet. Its sized overload gives each call a fresh workbook with the given behaviors, which is what the callers expect, so I'm not adding another alias. The arguments here stay exactly as they are. The 0 by 0 start still matters, because storage must exist before CreateChildView. The other model classes change in the same way, and the old factory names probably need removing once no caller remains.

Tests should pin down three things. Serializing a model that has no worksheet should produce one of rowCount by columnCount, keeping a given name. The data-bound path should still expose a DataBindingManager. Two created worksheets should not share a workbook.